These data classes (PropInfo and its siblings) compute GetHashCode from the ID given to the field-by-field constructor, or zero otherwise. An object built another way and then filled in gets the wrong hash, so it breaks dictionaries and sets. The hash should always agree with Equals.

Today each class keeps a private readonly hashCode that only the field-by-field constructor sets, from InID. Any instance made through the parameterless constructor keeps a hash of zero, even after its ID is assigned later, probably by the sync machinery that fills Sync-marked properties. Equals is decided by ID alone. So two objects that compare equal can hash differently, and every default-built object lands in the same bucket. Lookups in hashed collections then miss entries or slow down.

I could also set the cached field from a default constructor or, were it not readonly, from an ID setter. But computing the hash straight from ID removes the cached copy that can drift, and it is simpler. I'll drop the field and return ID, and fix the doc comment to match. The cost is that the hash now moves with ID, so an object must not have its ID changed while it sits in a set or is a dictionary key. ID has a private setter, which limits that. The same pattern is in many sibling classes, including LevelInfo, ItemData, Email, AchiType and AddTimePsb, so they all need the same fix. A test should build one object by the field constructor and another with the same ID by the default route, then check that they are equal, have the same hash, and find each other in a HashSet.